In the built test scene, the text and stance objects of panels like the unit panel, mini unit panel, info box and dialog sit directly under the component's object. The "panel" child that gets hidden and shown sits beside them. So hiding a panel probably leaves its labels and stats outside it, and the hierarchy doesn't match how these panels are really laid out. The unit panel's children should all live under HUD/UnitPanel/panel, as its buttons already do. The unit selection tests should read the name, flag count, HP, attack and stance from those paths.

Today the selection test reads unitName, flagAmountText, statText_Hp and the stance markers straight under HUD/UnitPanel, and statText_Attack under HUD/MiniUnitPanel. It also reads the archers' name the same way. Yet the same test clicks HUD/UnitPanel/panel/recruitNewUnitButton. The Refill and Count constants show the split plainly: one targets the panel child, the other the panel root. The scene builder creates recruitNewUnitButton and skillsPanel by hand under "panel". It hides "panel" after Add, so the fields that Kit.Add fills in on its own probably end up one level too high.

The fix belongs in the scene builder, not in each test. Add and Kit.Add get a way to say which child to put the wired fields inside. Every panel that is hidden through "panel" passes "panel" for that: Dialog, InfoBox, ActionCanvas, MiniUnitPanel, UnitPanel and the selected-unit slots. With that in place, UI_UnitPanel no longer needs skillsPanel and recruitNewUnitButton spelled out; only skillButtons stays explicit. I could instead move each field by hand the way recruitNewUnitButton is done now. But that repeats the panel path for every field and is easy to forget on the next component. I still need to check how Kit.Add resolves its child paths with the new argument, so that objects the builder has already made, such as the recruit button, are found rather than created twice.

All paths in the selection test move under panel. That covers the four stat lines, the Archers name after Tab, both stance checks, and the Count constant. Refill now lines up with Count. Other tests move the same way, for the dialog and info box paths. BattleFlowTests also moves GameOver and Victory text under panel. Those components probably change in parts of the setup I still need to check, since the builder lines for them aren't among the ones I'm touching here.

The tests should pin the texts at their new paths: "Swordsmen", "8/8", "480/480", attack "80", then "Archers" after shift-select and Tab. The stance test should show stance_Guard and not stance_Attack under panel. The refill should still go from "7/8" to "8/8" at the same gold costs. Because these checks read through the panel path, they will fail if a field lands outside the hidden panel again.